The send-money popup misbehaves in several ways. Pressing the clear button on the beneficiary picker crashes the page. Stripping the Togo country code also removes "228" from the middle of local numbers, and it does not handle the code written in brackets. When loading amounts fails or returns nothing, the form stays hidden behind the animation, so the user can't correct the number or retry. A failed send leaves the loading overlay stuck. The last numeric entry also leaks between popup instances. All of these should be fixed so the popup recovers cleanly and keeps numbers intact.

When the beneficiary picker's selection changes, the handler reads `numero_beneficaire.SelectedItem as Contacts` and uses `beneficiaire.name` right away. The clear button leaves no selected item, so the cast yields null and the next line throws. I'll return early when `beneficiaire` is null. With no contact there is nothing to fill into `nom_contact_select` or the number field, so leaving both untouched is the right outcome.

The number cleanup has two faults. `Replace("228", "")` removes every occurrence, so a local number containing those digits gets mangled. A bracketed prefix like "(+228)" only works by accident, because "228" is removed and then the brackets and plus are left to the later `Replace` calls or stay behind. I'll replace the three plain replaces with anchored `Regex.Replace` calls using `^`, with optional brackets around each prefix. I'll keep the order 00228, then 228, then +228: each pattern is tied to the start, so a leading "+" or "00" cannot be half-consumed. The existing removal of "(", ")" and "-" stays as it is. The file probably needs a `System.Text.RegularExpressions` using, which I should check.

In `GetInfos` the form controls (`stack_num`, `montant`, `boxview_2`, `grid`, `nom_contact_select`, `stack_all_radio`, `payer_par`) come back and the Lottie loader is paused and hidden only inside the success branch. A null result or an exception leaves the user staring at the animation with no way to edit the number. I considered copying the restore block into the catch and the null branch. A `finally` is simpler and covers any return path inside the try as well. So I'll move the block there and update the doc comment, which currently says the form stays hidden on failure.

The send path's catch shows "Erreur dans le traitement\nVeuillez réessayer" but never calls `UserDialogs.Instance.HideLoading()`. The loader therefore sits over the alert and the page. I'll hide it first in that catch. The transactions page gets the same kind of try/catch around its sort actions, so the pattern matches. I still need to check whether the success paths in this method always hide the loader too.

`num_temp` is a `public static int`, so the last accepted numeric entry is shared by every popup and outlives them. A fresh popup can therefore start with a stale value from a previous one. Making it an instance field scopes it to one popup. Since it's public, I need to search for any `ClassName.num_temp` access elsewhere, because that would stop compiling. The doc summary above it still describes the static behaviour and should be corrected in the same edit.

Tests should cover these cases:
- Clearing the picker does not throw and leaves the text fields alone.
- "+228 90 12 34 56", "(00228)90123456" and "22890123456" all reduce to the local digits.
- A local number with "228" in its middle keeps those digits.
- A `GetNums` call that returns null or throws still ends with the form visible and the animation hidden.
- A failed send leaves no loading overlay.
- Two popup instances keep separate `num_temp` values.